After a user picks a different language in the options page and saves, reopening the options page shows English in the language combo box instead of the language they chose. The combo box should reflect the saved language choice every time the page opens, so users are not confused or tempted to change it again.

UpdateObjectFromPage stores the chosen code with a "*" appended to EventHub.Hub.Store.Options.TwoLetterISOLanguageName. The existing comment already admits the consequence. SetPageFromObject only lowercases the stored value before switching on the bare codes "en", "de", "fr" and "da". So "de*" matches no case, falls to the default branch and selects index 0, English. The suffix itself has a purpose: it probably marks a pending change that MainWindow strips at the next start before rebuilding the ribbon in the new language. I keep it and make the reader tolerate it.

I strip a trailing "*" with TrimEnd('*') before ToLower in the switch. This handles both "de*" and a plain "de" once MainWindow has cleared the marker. The alternative of saving the bare code would break the restart signal. The three-way language mapping stays as it is. I also rewrite the comment so it describes the suffix and the fact that it gets stripped. A test should save each language, reload the page and confirm the selected index, both with and without the suffix.